When removing users from the device's user list, a failure reported by the device is silently ignored. The grid then drops those users as if they were removed. A refused removal should be reported to the user, and the grid should reflect what the device actually holds.

Right now the form calls uiController.RemoveUser(list) and then removes every UserValue in list.Users from the local grid. RemoveUser returns nothing: it calls DoOperation with UserOperations.Remove and discards the error message. So if the device refuses partway through, the user still sees all the selected rows vanish. DoOperation already yields a string, empty on success, so the simplest fix is to have RemoveUser return it rather than invent a new result type.

On the form side, a non-empty error means the removal stopped at the refused user. Some users before it may already be gone, so I can't just skip the local cleanup or trim a guessed subset. Reloading with GetUsers is more reliable than working out which ones succeeded. I show the message in a MessageBox under the "device_users" caption, reload, and return before the local removal loop. A test should check that a failing removal leaves the grid matching the device and shows the error once.